When a chart context menu opens from an external host, the active object is highlighted, but on Mono that highlight is never released after the menu closes, and the chart stays visibly highlighted. The highlight should clear reliably on every platform once the menu goes away.

Today ShowContextMenu highlights the active object through chart.Highlight.HighlightItem when the menu host is not this surface. It relies on the message relay's WndProc, which calls RefreshChart on WM_EXITMENULOOP (530). RefreshChart only calls chart.UpdateNow(true), a plain redraw. That redraw probably never releases the highlight held for the menu. Mono doesn't send the relay WM_EXITMENULOOP, so nothing refreshes at all there. I'll switch the highlighting to chart.HighlightObject and make RefreshChart call chart.UpdateHighlight(true), so the refresh clears the held highlight rather than just repainting. Whether those two calls really pair up this way still needs a look in the chart code.

ShowCommandMenu is modal, so when it returns the menu has closed. I'll call RefreshChart right after it. That fixes Mono without depending on the relay. On Windows the relay still fires too, so clearing has to be harmless when it runs twice. When contextMenuHost is this, no highlight is set, and the extra refresh should be a no-op. I'll update the relay comment to say it releases and clears the highlight. A test should open and close the menu from an external host and check that no highlighted item remains, with and without the exit-menu message.